The velocity calibration's static lookup tables (the time, metric and imperial increments, and the sound-path and true-depth reading types) are declared with no values, so their contents are not visible where they are declared. Each table should take its values at its declaration and keep the same contents.

Today VelocityCalibration declares TimeIncrements, MetricIncrements, ImperialIncrements, SoundPathReadingTypes and TrueDepthReadingTypes as static readonly with no initializer. They are probably filled in a static constructor elsewhere in the class. I need to confirm that. If nothing assigns them, they stay null and any use of them fails. I will give each field an initializer. The three increment arrays refer to the matching AScanWindow arrays, so the calibration steps in the same increments as the A-scan window. The sound-path types are Gate1S and Gate2S. The true-depth types are TimeAmplitude1A and TimeAmplitude2A.

If a static constructor does assign them, I remove those assignments so each value comes from one place. I also check that the AScanWindow arrays are themselves set by field initializers. Because these fields share the AScanWindow array instances, a write through one class changes the other, so I check that neither class writes into them. A test should check that each table matches its AScanWindow source or its listed reading types and is never null.